When an ItemsControl managed by the ItemsSource mirroring service has its source swapped for a new INotifyChangeCollection or for null, the old collection's Changed handler and the control's IsVisibleChanged handler stay subscribed. Old collections keep pushing changes into the control's copy, and visibility changes can rebuild it from a stale source. Each swap also adds another IsVisibleChanged handler, and the old collections keep the control alive. Replacing the source should fully disconnect the previous one, so that only the current collection drives the displayed items and old sources stop holding on to the control.

Right now handleItemsSourceChanged stores the new collection in OriginalItemsSource. Then, for a non-null INotifyChangeCollection, it wires up two anonymous lambdas. One goes on itemsControl.IsVisibleChanged and brings the copy up to date once the control is visible again. The other goes on sourceCollection.Changed and copies changes across. Because both are anonymous and nothing keeps a reference to them, nothing ever removes them. Every reassignment piles up another visibility handler and leaves the earlier collection subscribed. That collection's Changed event now holds the control in memory. Each stacked visibility lambda also captured its own source, so the copy can be rebuilt from an old one.

My fix is to name the two handlers as locals, subscribe them, and store one Action per control that undoes both subscriptions. The Action lives in a private attached property, DetachItemsSourceProperty, next to OriginalItemsSourceProperty. On every change, just after SetOriginalItemsSource, I run the stored Action if there is one and clear the property. That ordering matters: the detach has to happen before the null branch returns, so that setting the source to null also disconnects the old collection. The Changed handler is only created when sourceCollection is non-null, so the detach Action checks for null before removing it. I chose an attached property over a static dictionary keyed by control because a dictionary would itself hold controls alive. The other copy of this service gets the same treatment, and its old comment admitting the leak goes away.

A test should swap the source from A to B, raise Changed on A, and check that the control's items do not change. It should toggle visibility and check that the copy is rebuilt only from B. After setting null, it should check that neither old collection affects the control.